The gcs OverlayFactory_t struct is an empty one-byte placeholder, so code that reads the factory's state or its selection region has nothing to bind to. It should expose those two members at the offsets the code actually uses, so the overlay code can compile and read them.

Today OverlayFactory_t is a sequential struct of size 1 with no members. The code that works with it refers to a factory state and a selection region by name, mFactoryState and mSelectionRegion. The state sits at the start and the region at offset 4. So I am giving the struct an explicit layout of size 5, with the state at 0 and a geo.Region_t at 4. This matches how the neighbouring index, database and exception types are being given fields. The state needs a type, so I am nesting a _FactoryState enum with the one name the code uses, ACTIVE, because nothing shows its numeric values.

The size of 5 is probably only a lower bound; nothing here shows the real extent of the struct or of Region_t. Whether Region_t actually fits in one byte at offset 4 still needs a look. A test should check that mFactoryState reads from offset 0 and mSelectionRegion from offset 4, and that code comparing the state against ACTIVE compiles.